In every slot machine, when the take-or-risk waiting effect is turned off, its pending delayed rerun keeps going. It can still fire after the stop, which leaves stray effect coroutines that overlap when waiting restarts quickly. Stopping the waiting effect should cancel it fully and at once.

PlayWaitingEffect plays the WaitingTakeWon sound and then starts a DelayAction coroutine that calls PlayWaitingEffect again after PlayWaitingEffectTime. The comment says this repeats until StopWaitingEfect clears m_IsWaitingEnabled. StopWaitingEfect resets the take-risk button sprites while the flag is still true and only then clears it. It never cancels the pending DelayAction, so the scheduled callback still fires later. If waiting is re-enabled within that window, the old chain probably revives alongside a new one, and the effect plays more than once per cycle.

Relying on the flag alone only works if every callback checks it in time, so I'll keep a handle to the coroutine and stop it. I'll store the StartCoroutine result in a new m_WaitingEffect field and call StopCoroutine on it in StopWaitingEfect. The null check covers a stop that happens before any effect has started. I'll keep the existing order, sprite reset first and then the flag, and apply the same edit to each slot machine class. A test should show that no PlayWaitingEffect call runs after StopWaitingEfect, even across a quick re-enable.